The test names in FieldToolTests still carry work-tracking prefixes such as "Job06_" and "Job15_". The same prefixes, along with "MendN_" labels, appear across the slot, UI, vehicle and trade test classes. These numbers refer to an old work list and say nothing about behaviour. They also make test output and filters hard to read. The tests should be named for what they check, so that a failing test's name explains itself without a lookup table. Test behaviour should stay exactly as it is.

Right now every test method in FieldToolTests is named after a numbered job: Job06_FieldLoadAndSave, Job07_PlantsGrow, Job09_Plow, on through Job16_LoadGrassAndStraw. Job15_Bale is a Theory over T.WHEAT and T.CORN. The numbers are bookkeeping from whatever plan drove the work. They add noise to runner output and imply an ordering that xUnit does not follow. The part after the underscore is usually already a good description, so in most cases I only need to drop the prefix.

Job14_Ted is the exception. "Ted" on its own is terse, and it would sit next to a helper that is already called Ted: the test body calls Ted(T.GRASS, 7, 18) to build its World. A test method with the same name as that helper invites confusion, so I'm renaming it to Tedder_SpreadsGrass. That says what the test asserts and keeps it apart from the helper. Bale(T crop) keeps its InlineData attributes. Only the identifier changes.

The same cleanup has to happen in the other test classes. SlotTests, UITests, VehicleTests and TradeTests use Job and Mend prefixes too. The "Mend N:" wording inside XML doc comments should go as well, leaving the sentence that describes the case. A few names there can get more descriptive rather than just stripped, such as Job04_Settings and Job38_FarmAssistants. No test body changes, so nothing new needs pinning down. What matters is that the suite still compiles and the same tests still run. I should also probably search for any filter or script that selects tests by the "Job" prefix.